Several test classes each carry their own copy of the same scaffolding. Each one deletes the instance's registry keys and their .BAK copy, finds a free loopback port, and starts the main window on its own STA thread. Each reaches private fields and handlers by reflection on the UI thread and polls until a text appears. The copies have drifted apart in names and signatures, so a fix to one does not reach the others. The request-handling tests of the Nexus listener should use one shared set of these helpers. Their assertions and behaviour must stay the same.

NexusRequestTests keeps a private kit of its own. removeKeys deletes Software\PelnoVo\TELNEREX-NexusRequestTest and its .BAK under HKCU. start probes a free port by starting and stopping a TcpListener on port 0, runs TELNEREXForm(remote, INSTANCE) under Application.Run on a background STA thread, and waits up to 60 seconds for Shown. member, box, onUI, text and click reach fields and handlers by reflection through form.Invoke. await polls a text box every 20 ms for up to 10 seconds. NexusTests and OutputLineTests carry near copies of the same code under slightly different shapes, such as onUI(form, handler) in one and click(handler, wait) here.

The shared static class FormHost now holds removeKeys(instance), options(instance) and startForm(instance, out ui, remote). I am moving the rest there as well: freeTcpPort, field<T>, onUi, text, click, waitFor and exitForm. With a using static import, this class can call them almost as before, passing form explicitly. I am not making a base class. The tests already implement IDisposable with their own per-instance fields, and some never open a window, so static helpers that take the form as an argument fit all three classes without forcing a shape on them.

Some differences need care. box returned TextBoxBase, but one test reads the OPEN/CLOSE caption of btn_nexusOpen through a Button cast. The shared text should work on any Control, so that case collapses into text(form, "btn_nexusOpen"). Asserting that ix_nexus is null can use field<object>, because the field may hold null and a typed cast of null is fine. isChecked stays local as a one-liner over field<RadioButton>, because only this class uses it. The NP binding flags remain here. I still read m_hSdk from the MSTinfo object directly, since that is reflection on a different type, not on the form.

Shutdown is the delicate part. Dispose used to call the exit menu handler with BeginInvoke rather than Invoke, then join the UI thread for up to 30 seconds. The handler closes the form, so a blocking Invoke could stall or throw once the window is gone. exitForm(form, ui) has to keep that non-blocking call and the bounded join. I still need to check that the version in FormHost does exactly this. Dispose must keep its order: close the client, exit the form, remove the keys, then delete the temp folders.

In await, waitFor(condition, 10) replaces the hand-written loop. await should still return the final text rather than a boolean. The assertions that follow then see what the form actually shows, and a timeout produces a readable failure instead of a bare false. The start sequence keeps the same steps: free port, start form with remote passed through, set sle_nexusIP and sle_nexusCH1port, click btn_nexusOpen_Click, connect. The two other test classes change the same way. OutputLineTests also switches to options(INSTANCE) and a udpReceiver helper, so those call sites need the same scrutiny for receive timeouts.

No production code changes, so the existing facts are the check. Each test in this class and its siblings should pass with its assertions untouched: replies and State attributes, the event log text, the radio buttons, the record-folder placement, the overlay fields, the reopen path, and the remote DVR heartbeat. A leftover HKCU key after a run, or a hung test host at Dispose, would point at removeKeys or exitForm.